Tapping a Christmas ornament on the tree should only knock it loose at first. Right now, if the dinosaur is walking or stopping, that same tap also starts the dino's walk toward it. The ornament should only react to taps once it has come loose, whatever the dino is doing.

The onClick handler in ShengDan checks `m_Lock && State == Idle || State == Walk || State == FadeToStop`. Because `&&` binds tighter than `||`, only the Idle case waits for `m_Lock`. When the dino is in Walk or FadeToStop, the handler passes even while `m_Lock` is false. So the tap that frees the ornament also runs TweenPress, plays "touch_blinking" and calls BeClick. The existing comment even describes this as if it were intended. I'll group the three state tests in parentheses so `m_Lock` gates all of them, and rewrite the comment to match. Apple has the same condition and the same fault, so it gets the same fix. That keeps the two food types behaving alike.

A test should place a ShengDan under a ShengDanShu with gravity off. It should put the dino in Walk or FadeToStop and tap once while still locked. The test then checks that the dino does not head for the ornament and that no touch sound plays. A second tap, after the lock releases, should still go through. Idle needs no separate case, because it already behaves this way.